Scripts across the game reach the shared scene references (the HUD event handler, the player, the player controller, the tutorial manager, the level-ended flag) through the generic wrapper `SingletonForScripts<References>.Instance`. The pause and exit menu listener, game-over manager, tutorial manager and enemy controllers repeat this long expression on nearly every line. It is hard to read and obscures which class owns the references. I want every script to reach those references directly through the References class itself, with no change in behaviour: pausing, resuming, quitting, restarting, level completion, level failure and the tutorial steps should all work exactly as they do now.

Right now the pause/exit listener gets the HUD handler through `SingletonForScripts<References>.Instance._eventHandlerHUD` in each place it touches it. On `Start`, when the object is the `PauseMenu(Clone)`, it sets the HUD's CanvasGroup alpha to 0 and interactable to false, zeroes the TutorialManager's alpha, and hides the joystick. The resume path restores all of that. The paths that load "Plugins" or "MenuScene" call `StopEverything` first. Every one of these lines except the TutorialManager alpha ones, which use `FindObjectOfType<TutorialManager>()`, carries the generic wrapper. The same pattern runs through GameOverManager, TutorialManager and BazookaManController.

The wrapper itself works. The cost is noise: a reader has to parse a generic type just to learn that the object is the References singleton. Letting the class expose its own instance makes call sites read as `References.Instance`, which is what they mean. It also puts ownership of that instance on References.

The code suggests an alternative: cache `_eventHandlerHUD` or its CanvasGroup in a field of each script, since the listener calls `GetComponent<CanvasGroup>()` twice in a row in several spots. That would be a behavioural refactor touching lifetime questions. The listener survives a `Destroy(gameObject)` until the end of the frame, and the scene loads are deferred in the same way, which the existing comments rely on. So I'll keep this to a mechanical swap of the access expression and leave the call sequence exactly as it is. The HUD restore still runs after `Destroy`, and the state change still runs after `Application.LoadLevel`.

The main risk is the new accessor returning something different from the old one. If `SingletonForScripts` creates or finds the instance lazily, `References.Instance` needs the same semantics. Otherwise the first caller in a scene could get null where it previously got a live object. The pause menu's `Start`, the tutorial's joystick step and the enemy's distance checks in its update all run early and often, so they would surface that quickly. I need to check how the generic helper resolves and keeps its instance, including across scene loads. References holds per-scene objects like the player and HUD, so a stale instance from a previous scene would be just as bad as a null one.

Beyond the files I'm editing, I need a project-wide search for every remaining `SingletonForScripts<References>` use. Mixing the two forms would leave the confusion half-fixed, and could create two instances if they resolve differently. I also need to check whether any other class still relies on `SingletonForScripts`. If some do, the helper stays; if none do, it can probably go, but that is a separate decision.

A test should pin down the observable behaviour on a level scene. Opening the pause menu leaves the HUD's CanvasGroup at alpha 0 and non-interactable, the tutorial panel at alpha 0, and the joystick hidden. Resuming, or cancelling from the exit confirmation, restores alpha 1, interactable, and the joystick. Quitting to the menu or restarting calls `StopEverything` before the load. On the game-over side, `LevelFail` still sets `isLevelEnded` and hides the HUD, and `LevelComplete` still disables enemies. Finally, `References.Instance` should be non-null and be the same object the old accessor returned, in every scene where the old accessor was used.